On Mono, choosing Alta (add), Filtro (filter) or the copy operation on the form does not move the binding to the newly created pending row. The position stays on the previously selected row, so the bound controls keep showing old data and typed values land in the wrong record. The new row should become the current one on every runtime.

In the Alta, Filtro and copy branches the code calls bmb.AddNew() and then assumes the bound controls now edit that pending row. On .NET, BindingSource.AddNew moves Position to the new item. Mono's implementation leaves Position where it was, so the labels (IdEmpresa, Modificado "1", Operacion "A") and whatever the user types go to the row that was current before. For Filtro this means the RowFilter is built from the wrong row. For the copy path it means drvOriginal is filled while the screen still points at filaActualPantalla. Since that path calls RejectChanges on the table after AddNew and after reading drCopia by index, I should check that the pending view row is really untouched and still indexable.

The fix is to set bmb.Position = bmb.IndexOf(newItem) right after each AddNew. This is harmless on .NET, where the position is already there, and it avoids branching on the runtime. In the copy case I keep drvOriginal and set the position from it. A test should check that after each of the three operations bmb.Current equals the object AddNew returned, and that Baja still uses filaActualPantalla.